When a constant report step is set for a range of reporting time steps, the check that the step divides that range evenly compares against the wrong range. For example, 900 s steps from 3600 s to 4000 s are accepted, even though 400 s is not a whole number of 900 s steps. Such inputs should be refused, so that report times land on the range boundary.

Inside the HydraulicStep != 0 branch, the validation takes m_timeSteps[i-1] and subtracts that entry's HydraulicStep from the current one. It then requires the difference to be a whole multiple of ReportStep. That measures the range before the current start. But the current entry's report step governs the range from its own start up to the next entry's start. Take entries at 0, 3600 (step 900) and 4000. The 3600 entry is checked against 3600 - 0 = 3600, which passes, while the real span of 400 is never looked at.

I am reading m_timeSteps[i+1] instead and computing the next start minus the current start. This keeps the difference positive for ascending steps, so DivRem behaves as before. I am rewording the comment to say "forward". I am keeping the name prevReportingTimeStep for a smaller edit, although it now holds the next entry. I still need to confirm that the loop's upper bound keeps i+1 in range when the last entry carries a constant step. A test should build that three-entry case and assert that ValidateConstantStepsFactorIntoConstantDuration returns false.